After signing in, the page reached from the login screen should drop the login page from the back history, so that pressing Back does not return to it. Today this can fail or misbehave, and a signed-in user may be able to back into the login screen.

In OnNavigatedTo the page calls base.OnNavigatedFrom instead of base.OnNavigatedTo, so the base class gets the wrong notification. It then casts NavigationService.BackStack to Stack<JournalEntry>. The property is only declared as an IEnumerable of journal entries, and the concrete type behind it is probably not a Stack. That cast can throw, and then the check that removes a single "/Login.xaml" entry never runs. The view model that clears history on sign-in makes the same cast and calls Clear, which has the same weakness. I want to replace it with a loop of RemoveBackEntry while CanGoBack, so that history is changed only through the frame's own API.

Here I keep the IEnumerable and use LINQ Count() and First(). The condition stays the same: exactly one back entry, and its source is "/Login.xaml". An empty stack is safe because Count() is checked first. A test should pin down that switching users ends on StatusesPage with an empty Frame.BackStack.